The shared test scene resets prefs and ad results before every test, but not the fake store. A test that makes the store pay or go offline leaks that state into later tests. Each test should start with a connected store that does not pay.

The base setup in SceneTest clears PlayerPrefs and sets `Advertisement.NextResult` and `HZIncentivizedAd.NextResult` to a finishing result. Every test shares one loaded scene through the static `Scene.Manager`. The new store tests flip `UM_InAppPurchaseManager.Client.Pays` to true, or `IsConnected` to false, partway through. Nothing puts those back, so results would depend on test order.

I'll reset both flags in the same place as the ad defaults and update the comment to match. Resetting in the base keeps each store test's setup honest, where resetting inside each test would be easy to forget. Unpaid is the right default because tests should opt in to payment explicitly. The failure-popup test and the TestPurchase "not paid" expectation both rely on that default. Connected matches how the scene starts up. The "Error" popup path then needs a deliberate disconnect. The check that matters is that a failure test still sees "Failed" after a paying test has run before it.